The battle tests never check a character skill firing. The win-to-map test sends the tank into its fights and confirms the exp, gold and result, but nothing shows that the soldier's ねらいうち (sharpshoot) can go off, play its cut-in, raise the tank's critical rate by the amount in the level data, and be counted. Nothing checks either that the count reaches the records' skill-invocation tally once the map is given up. The win test should pin all of this down. The turn-limit test must not be thrown off by the skill's extra shots.

Today J41TheBattleRunsTheTurnsToTheWinAndBackToTheMap starts the battle with default setup and taps through until the win banner and result screen. It checks that the character's experience rises by 70 and that the last entry in GL.m_map.m_btl_result is a win. The test setup resets the map's continue, drop and roll lists and seeds both GL.m_mt_rand and UnityEngine.Random with 7, so the run is deterministic. It does not reset GL.m_map.m_skill_cnt, so any count left over from an earlier test in the fixture could leak into a new assertion. The first step is to zero it alongside the other map state.

With seed 7 and ねらいうち at level 1 (a 30% trigger), the skill should fire in the third turn. I want to catch its cut-in, so I loop with f.Until until "chara_cutin_word(Clone)" shows. Every 30 frames I tap T_btn_battlego to move the turns along, and I never touch the cut-in itself, which proves it closes on its own. At that moment the tank's shot should carry the skill's critical bonus. character_skill_lvdata.json's data[1] gives it as 10, so I assert mm4.btl_para[9].kaisin2 is 10 and m_skill_cnt is 1. Checking btl_para directly is more exact than inferring a critical hit from damage numbers, which depend on the rolls.

The count only matters if it leaves the map. I think the skill count is sent with the map's result when the map ends, so after returning to the map I give it up through T_btn_tn_menu, T_btn_maptop_yameru and T_btn_dialog_ok. Once the scene is Menu, I read the server state's glory.skill_invocation and expect 1. For that count to survive the battle and reach the map's end, the map has to keep its logs, as GL.SaveMap(true) does once the tank moves. So the win test now sets GL.m_map.m_init = true in its post-setup hook, the same way the turn-limit test already does.

The skill firing by default creates a problem for J42TheTurnLimitOffersMoreTurnsForFuel. That test relies on the monsters outlasting a one-turn limit, and ねらいうち's extra shots could end the fight inside the allowed turns. I give team 0 a different soldier with no skill: character 26 via CharacterTests.Give at set_character_1, with gender_item_id set to match. Lowering monster stats instead would change the downloaded data more broadly. Whether character 26 truly has no skill, and whether Give places it correctly, still needs a look at CharacterTests.

The edge cases are seed sensitivity and a leftover count. If the RNG draw order changes, the cut-in could arrive in another turn. The loop tolerates that, but the exact skill count of 1 at that moment assumes this is the first firing. The final assertion of 1 also assumes the skill does not fire again before the win. With seed 7 this should hold, but it is the fragile point of the test, and resetting m_skill_cnt at setup keeps the expected value from depending on test order.